The online events window no longer builds or labels collected cards correctly. Card statuses were renamed: a known card now counts as an existing card, and a deleted one as a deleted card. The collection code still uses the old names. The translation types it relies on also need to resolve to the RALLARIO translations without ambiguity. When an ID is collected, the status must match its description.

Cards are classified in two places in this file when IDs are collected. One is the path that builds `newCard` from `existCard`. The other is the path that updates an already listed `card` from `idCard`. In both, a deleted match gets `KnownDeletedCard` and any other match gets `KnownUnassignedCard`. The descriptions next to them already use `rsCardStatusDeletedCard` and `rsCardStatusExistingCard`. `CollectedCard.CardStatuses` now names these `DeletedCard` and `ExistingCard`, so I map each branch onto the new value. Each branch keeps its formatted description and its condition. The first branch before each `else if` stays as it is. I still need to check the rest of the project for other uses of the old names: grid colouring, filters, and any switch over `CardStatuses`.

For translations, I alias only `DiaText`, `ITranslatable` and `TranslationManager` to `RALLARIO.Winform.Translations`. Importing the whole namespace would probably clash with same-named types reachable through the `VallaFen` or `SelriVex` namespaces. The aliases pin exactly the types this file uses, and the events view aliases those three plus `LanguageDefinition` and `TranslatableAttribute`. A test should collect one ID that matches a deleted card and one that matches a live card, on both paths. It should assert `DeletedCard` and `ExistingCard`, each with a description that contains the card's text.